When services are selected for deletion, an article is only matched against one of its service links: the installation link if set, otherwise the update link, otherwise the repair link. If that link points at an unselected service while another link points at a selected one, the selected service is never recorded. The count compared with the selection in ButtonOk_Click is then wrong. Every link should count.

For each row, the loop reads TypeID and ObjectID and then picks one serviceId from AIS, AUS or ARS, taking the first that is not DBNull. Only that ID is checked against selectedObjectList before it goes into deleteObjectsList.Key. So if AIS holds an unselected service and ARS holds a selected one, the selected one is dropped, and Key.Count falls short of SelectedObjects.Length in ButtonOk_Click. There is a second problem in the current code: when all three columns are DBNull, the final else still casts row["ARS"] to Guid, which throws.

I don't want to reorder the priority, because any fixed precedence misses a selected service on a lower-priority link. The fix is to loop over the three column names, skip the null ones, and run the existing duplicate and selection check for each. The Key invariants stay the same: no duplicates, and only IDs from the current selection. The per-type bookkeeping in deleteObjectsList.Value that follows is untouched.

A test should build a row whose AIS is unselected and whose ARS is selected, and confirm the ARS service lands in Key. It should also check that a row whose links all point at one selected service adds it only once, and that a row with all three columns null no longer throws.